When a user's care-record master entry is saved, the existence check reads the 整理番号 from the 利用者登録 form, but the insert or update takes its values from the 提供サービス_実績フォロー form. If the two forms hold different numbers, the wrong row gets created or overwritten. Saving should use the same form throughout so the intended user's record is written.

Right now the 介護記録マスタ lookup filters on Val(利用者登録.txt整理番号.Text). The INSERT branch (taken when dt3_1 has no rows) and the UPDATE branch both run inside With 提供サービス_実績フォロー, so their field references resolve against that other form. A comment even warns that both forms must hold the same number. That is a fragile coupling. If 利用者登録 is the one open, or the two disagree, the check decides insert versus update for one user and then writes data for another. That can produce a duplicate row or a key clash, or overwrite a different record.

The lookup already treats 利用者登録 as the source, and this routine is the registration path, so I am pointing both With blocks at 利用者登録. That is better than moving the lookup to the follow-up form. Once the mismatch is gone, the warning comment goes too. I still need to confirm that 利用者登録 has every control the two blocks refer to, since they were written against 提供サービス_実績フォロー. A test should save once with no existing row and once with an existing row, and check that the 整理番号 from 利用者登録 is inserted and then updated, while other users' rows stay untouched.